When a menu has a set category (department 0), adding a menu item asks whether it is a normal item or a set. Choosing "set" currently makes no difference. The set's category cannot be picked when the item is saved, and the set is never given its groups of items to choose from. Back-office staff therefore cannot build something like a breakfast set with a "choose an egg" group. Choosing "set" should let the item go into the set category and then let the user define its groups from the existing menu items.

In frmMnItmComList.btAdd_Click, when _bContainSetItm is true the add first shows dlgMnItmSetType and stops if it is cancelled. The answer goes into a local bType that is declared inside that If block and never read. After dlgMnItmInfo saves, the new row is shown through DispDetail_MnItem(dlg._nId) and the add ends. A set is saved exactly like a normal item. I will lift bType out of the block. When it is true and the item has been saved, I will open dlgMnCmbInfo with _mnitmid set to the new id. That reuses the existing combo editor and avoids a second editor for the same data.

That path depends on several pieces that do not work today. dlgMnCmbInfo_Load has no Handles MyBase.Load, so its setup never runs. It needs that clause, and _cItem has to be sized with ReDim _cItem(14) before its slots are filled. dlgMapList.LoadMnCat only selects categories whose ktnid equals _nKtnId, so a set category with kitchen 0 never appears and the set item cannot be placed in it. I will add "or ktnid=0" to that filter. In ctrlMnItm the category tree is grouped by ktnName. A kitchen-0 category probably carries a null ktnName, and comparing that against sName would fail at run time. Such categories also have no place in the picker for a set's groups, which draws on real kitchens' items. So I will skip rows with a DBNull ktnName.

Widening LoadMnCat has a cost: set categories will now show alongside every kitchen's categories when normal items are edited. I think that is acceptable, because a set still needs some way into its category. I still need to check the other callers of dlgMapList to confirm this load is only used for item-to-category mapping. If the user cancels dlgMnCmbInfo, the set stays saved without groups. That matches how cancelling other follow-up dialogs behaves, and the groups can be edited later.

There is also a knock-on effect in the tests. Once a test inserts a set category, every later add through the shared NewMenuItem helper sees the set-type question. The helper therefore has to answer dlgMnItmSetType with btNormal. Tests that have no set category never raise that dialog, and the registered handler simply does nothing.

The new test seeds MAINS with kitchen 1 and SETS with kitchen 0, then creates FRIED EGG as a normal item. It adds a set by pressing btSel. In dlgMapList it ticks SETS when the list has an mncatid column and otherwise takes the first row. It names the item BREAKFAST SET and prices it at 9. In dlgMnItmSel it selects the MAINS node under its kitchen node, picks the egg, adds it and closes. In dlgMnCmbInfo it names group one CHOOSE AN EGG, adds through btAdd1 and confirms.

The test then checks that no message boxes appeared. It also checks that VMnCmb holds exactly one row for the new set, with the egg as child, CHOOSE AN EGG as the group name and FRIED EGG as the child name. Finally, TMapItmCat must map the set to category 2. Together these checks cover the category filter, the tree's skipping of kitchen-0 rows, the combo dialog's load, and the new follow-up step in btAdd_Click.